The arena's monster opponents are shown under the wrong name: a card that should read "Bandit chief" reads "Wolf". Fighting a monster card should also be decided by combat power, so a level-30 player attacking the bandit chief (combat power 5000) loses. The fight log should then name the monster by its monName row, as in "Bandit chief에게 도전했지만 패배했습니다". Players need to see whom they fought and why they lost, and the existing arena test should expect the corrected name.

Today the arena hall shows "Wolf" on the first pvp card in the test where bob sits above lee, and the existing assertion pins that. The monster should be "Bandit chief". So the card's name probably comes from the wrong row, or from the wrong key into the monName table. I also expect the fight log to go through the same name lookup. If so, an entry against a monster would give the wrong name, or none. I want the card and the log to use one lookup so they cannot drift apart, rather than patch the label text alone.

The outcome against a monster should come from combat power. The bandit chief's card carries 5000, so a level-30 player attacking it loses. I still need to check how the result is worked out for monster cards compared with player cards. The loss must reach the end panel ("失败") and be written to the log the way a player fight's result is.

For the tests, I change the existing ladder test to expect "Bandit chief" on modelPvp[0]. I add a test where lee, at level 30, opens the arena (ShowPad with 5) and waits for modelPvp[1] to read "Bandit chief". It then taps the card's model and its attack button, and waits for CopyEndPanel to show the loss sprite. Finally it opens btn_log. It should pin two things: that logPvpParent has exactly one child, and that its LogTemplate text is "Bandit chief에게 도전했지만 패배했습니다". This checks the fight result and the monster's name through the path a player actually uses.